A fired spell's travel distance is not tied to a fixed simulation step, so where it ends up after a given number of frames is unpredictable and there is no test for it. Spells should advance in fixed steps so their flight is deterministic and can be checked headlessly.

I think the spell's movement is probably driven per rendered frame with whatever delta that frame happens to have. Its position after N frames then depends on frame timing, not on its velocity alone. I want the motion to advance in fixed-step ticks run by the engine loop, so that a velocity given to spellWithColor maps to a fixed distance per frame. The loop and test harness probably need to step frames deterministically and drive the fixed updates. That is likely the bulk of the work in other files, and I still need to check how the managers wire the loop.

The test should pin down the arithmetic end to end. A red spell launched with velocity (100, 0) from the origin should sit near x = 50 after EngineLoop.RunFrames(30), within 0.5. That probably implies a fixed step of 1/60. Spawning the spell pulls in "particles/spell_fired", so the test registers a minimal prefab with a ParticleSystem under that name. It also builds the GameObject with Animator and SpriteRenderer, which SpellFired expects. It calls Managers() first so the runtime is set up before the spell exists.